Removing a printer, or clearing the whole printer list, can hang the service. Terminating a printer's polling threads happens while the shared lock is held, and a polling thread being stopped may itself be waiting on that lock. Removal and clearing should finish reliably without deadlocking, and the printer should still be forgotten and the display updated.

Right now `RemovePrinter` takes `mobjVerrou`, looks up the printer, and calls `objImpr.TerminateThreads()` while still holding the lock. Only after that does it remove the entry from `mlstImprimante` and call `AfficheImprPlusCritique()`. `ClearPrintersList` does the same: it terminates every printer's threads inside the lock. A polling thread that is trying to enter `mobjVerrou`, for example to report a status change, can't proceed while the lock is held. If terminating waits for that thread to end, neither side moves forward. The fix is to do the bookkeeping under the lock and the termination outside it. In `RemovePrinter` I capture `objImpr`, return early if the name isn't found, remove it from the dictionary and refresh the critical display inside the lock, then call `TerminateThreads()` after releasing it.

In `ClearPrintersList` I snapshot the values with `ToList()` before `Clear()`. Then I terminate the threads over that copy outside the lock, because the live dictionary is empty by then and must not be iterated unlocked. Removing the printer first also means a dying thread that gets the lock probably won't find its printer in the list anymore, though its callbacks still need a look to confirm they handle that. A test should have a polling thread blocked on the lock during removal and check that the call returns.